The tree cell field `chaos` has a misleading name. It is set when an actor has already been drawn elsewhere in the family tree. The field suppresses level colouring, and that actor is not expanded again. Anyone reading the name would guess it means disorder or a broken link. Rename it so it says what it means, and update the doc comment and inline comment to match. Tree layout and colouring must behave exactly as before.

Today `TreeCell` carries a bool `chaos`. When the tree builder adds a cell for an actor, it sets `chaos` to `checkedList.Contains(id)`, so it is true exactly when that actor was met before. The nearby comment already explains that such an actor is still drawn but never expanded again, which ends recursion on repeated or cyclic links. In the text-building code, `if (!e.chaos)` guards the branch that picks an `LvColor` entry from the absolute value of field 20. A repeat therefore skips that colouring. The behaviour is sound, but the name hides it. You have to trace back to `checkedList` to learn that "chaos" means "already drawn".

I will rename the field to `repeated`. That matches the wording the comments already use ("repeated or cyclic links", "met a second time"). Every use changes in the same edit: the field declaration, the initializer in the cell-adding code, and the `!e.repeated` check. I will also rewrite the class summary and the inline comment so they use the same word. I considered adding a comment to `chaos` and leaving the name alone. A rename is better, because the meaning then shows at every use site.

Nothing about the logic changes. The condition, the colouring choice and the recursion stop all stay as they are. It is probably a public field, so I still need to look for any reference elsewhere in the project before building. A check should confirm that a tree with a duplicated actor renders the same as before: the duplicate appears once more, without level colour and without children.